StartRun in the Play test helper repeats Open's steps: it waits 32 frames at the start menu and taps a button path built by hand. The two copies can drift apart if the boot wait or the button path changes. StartRun should go through the same path as Open, which needs a way to say how many frames to play after the tap.

Right now StartRun plays 32 frames, taps "/UI_start/Group/UI_start_2D_start_btn/normal" and returns with no frames after the tap. Open does the same 32 frames and builds the same path from "UI_start_2D_" plus the button name, then always plays 2 frames. The only real difference is that trailing wait. So Open gets an optional frame count that defaults to 2, which leaves every existing Open caller as it is. StartRun becomes Open("start_btn", 0). Open also returns the result of Frames(uFrames) instead of this. That only holds if Frames returns Play, which I should confirm. I also need to check that Frames(0) plays nothing, so StartRun's timing stays exactly as it is.

I'm not adding a separate StartRun-specific helper, because the default argument covers it without a second method. Any test that uses StartRun should still reach the run on the same frame. A test should pin that StartRun leaves the game in the running state exactly as before, and that Open's default still settles the screen.

The other edits that come with this, the tree printer reading the UI camera once and Levels' shared layer constant, don't touch this class.